DoCalc gets formulas wrong once an intermediate result turns negative. "2-5-1" and "1-5+2" do not reduce correctly, and the old comment says subtraction can never come first. Mixed plus and minus formulas that go below zero, including inside parentheses, should evaluate correctly.

In DoCalc's plus/minus stage, a leading minus is treated as a sign so that a result like -3.0000 is not split again. It does this by setting OpPosS to -1 whenever theInternal starts with "-", outside the mixed loop. That also hides every later minus. For "2-5-1", the first merge leaves "-3-1", and the trailing-minus loop then stops with work undone. In the mixed loop, OpPosS is recomputed with a plain IndexOf("-"). So after "1-5+2" becomes "-4+2", the leading sign is probably taken as a subtraction with an empty left side.

The fix is to skip only the sign: when the string starts with "-", search from index 1. This has to be the same in the initial computation, in the mixed loop's recompute and in the minus-only loop, or the bug returns in one of them. I also drop the stale header comment about minus never coming first.

The test should pin "5+3-2", "1-5+2" and "2-5-1" to "6.0000", "-2.0000" and "-4.0000". It should also cover the parenthesised versions, "(1-5+2)*2" to "-4.0000" and "(2-5-1)*2" to "-8.0000", so the fix holds in nested evaluation too.